The doc comments on the prestige data types keep citing "entry 457", "entry 447", "entry 453/457" and "entry 454". These numbers point to some outside log that readers of the shared code cannot see. They add noise, they go stale, and they make a comment look like it depends on context that is not in the codebase. I want these comments to describe each type and property in their own words, with no entry-number references. The meaning they carry about fields, defaults and behaviour must stay intact. The same cleanup applies to the related prestige files.

The prestige DTOs in this Obverio.Shared file are PrestigeItemDto, PrestigeTaskDto, PrestigeSettingsDto and PrestigeFile. Their doc comments are useful in substance. They say that PrestigeItemDto mirrors TrainingItemDto, that Enabled blocks claims on a disabled task while past claims keep, that Tier is mapped by the admin and not needed by the client, that NameKey wins over the German fallback, and that an empty RewardRank means no rank. But almost every comment also tags itself with an "entry NNN" reference, and nothing in the code explains what those numbers are. The related files reference even more numbers in the same style, such as 540, 652, 660, 618, 098, 582 and 466.

I'm going to drop only the entry tags and their small connective phrases, for example "(entry 457 disable row)". I'll keep every clause that explains behaviour. I don't want to rewrite the comments more broadly, because the surrounding text is already accurate and a wider rewrite risks losing detail. Where a reference is woven into the sentence, I'll reflow it so it still reads naturally. "The entry 466 pattern" in the rank file is one case; there I'll simply delete the clause, because the sentence still states the embedded German display name without it. "Entry 582 shape" on Grant gets the same treatment.

This only touches comments. No property names, defaults or types change, so JSON serialization of prestige.json and prestige_ranks.json stays the same, and no wire shape moves. The sibling files, PrestigeBook and the PrestigeRanks/PrestigeRankRules file, need the same treatment so the codebase is consistent. A search for "entry " across the rest of the project probably turns up more, and those need a look. No test is needed beyond a clean build. If anything, a grep-style check that no "(entry" tokens remain in the shared comments would pin it down.